The shared module-level system identifier modSistema starts at zero, so any code that reads it before something assigns it sees no system. It should start holding this application's system number, 38, so that every reader gets a meaningful value from startup.

Right now modSistema sits in a multi-name Public ... As Integer declaration alongside modintDigFac, modintSigno, modRep and others. VB.NET allows no initializer on a comma-separated declaration like that, so modSistema defaults to 0. Anything that reads it early, probably when checking which system is running or when selecting configuration, gets 0 unless some startup routine sets it first. I want the value fixed at declaration time so its correctness does not depend on call order.

To do that I take modSistema out of the grouped line and declare it on its own as Public modSistema As Integer = 38. Its type and visibility stay the same, so callers do not change. I still need to look for any existing assignment of modSistema elsewhere. If one sets a different number, the two conflict. If one sets 38, it becomes redundant. A test should confirm that modSistema reads 38 before any initialization routine runs.